The string and settings helper class produces a stream of compiler warnings: results of the Windows profile-string calls are stored and never read, caught exceptions are copied into strings nobody looks at, and several locals are declared and never used. The directory lookup code also switches on bare numbers such as 12, 35 or 40, which makes it hard to tell which folder each branch handles. I want the class to build without these warnings and the directory numbers to read as names, while every function keeps exactly its current behaviour for callers.

Today the INI writers call WritePrivateProfileString, put the result in a long and then overwrite it with 0, which only exists to quiet one warning by causing another. The readers do the same with an int from GetPrivateProfileString that is never checked; they rely only on the StringBuilder contents. GetRegistryVal, the line reader, the int parsers and the TryParse wrapper all catch Exception into a variable whose Message is copied to a local that is never read. FindEraseRest and its siblings copy cLookfor into strLook for no reason, FindEraseBegin declares strLook and never uses it, and GetDirectoryEx(out string, uint) allocates two MAX_PATH char arrays it never touches.

The fix for the ignored return values is to call the API as a statement and drop the local. I am not adding checks on those return values: the callers have always ignored them, and turning a failed write into an error would change behaviour, which is not what this cleanup is for. For the catch blocks a bare catch keeps the same control flow, returning null, false or the default exactly as before, without the unused variable. In the TryParse wrapper the success flag is never read, so it goes; the try stays, and the existing comment that a failed parse yields 0 rather than nDefault remains true, since TryParse still writes to i.

The bare numbers in GetDirectoryEx and in the template path routine are the bigger readability problem. The switch already uses named DIR_ cases for some branches, so the consistent move is to use the matching DIR_ and BS_DIR_ names for 12, 19, 20, 22, the long "not implemented" group, 35 to 40 and the recursive call with 6. I have to check each name against its numeric value before swapping, because a wrong mapping would silently send a lookup to a different branch; in particular 35 to 37 must stay Mallar3 to Mallar5 and 38 to 40 TemplPath3 to TemplPath5, and 6 must be the data folder that the BCD fallback appends BCDData to. The comment about template folders 3 to 5 having no Directories enum value needs rewording so it describes the names rather than raw numbers.

Renames such as fooByte, fooAnsi, iOL, str1, sh1 and sh2 are purely local, and returning the expression directly instead of via msg or myBytes changes nothing. The one spot that needs care is the function that removes a range from strThis: it currently assigns the joined string back to strThis before returning it. I need to confirm strThis is an ordinary value parameter there; if it is, the assignment only touches a local copy and returning head plus tail is identical. If it were passed by ref, dropping the assignment would break callers, so I will look at the signature first.

Nothing outside this class should need to change, since no public signature or return value moves. Callers that pass raw numbers to GetDirectoryEx still work, because the constants carry the same values; that is worth a quick search, but not required.

A test should pin down that GetDirectoryEx returns the same string for every id before and after, especially the BCD fallback chain and the Mallar and TemplPath settings, that the INI readers still return the default or truncated value, that the int parsers return false or the default on bad input, and that the range-removal helper returns the expected string for in-range, negative and over-long lengths.